Popups built for the levels scene, such as the volume settings and cross-promo popups, are set up differently from the battle popups. The battle builder places its popups at depth 10, in front of the field, before parenting and deactivating them as prototypes. The levels builder only parents and deactivates them. It should be able to prepare popup prototypes exactly as battles do, so popups in every scene sit in front of the field. Prototype setup should also no longer be copied in each place.

Right now Battles has a private static Prototype<T> helper. If the component is a Popup, it sets the transform position to (0, 0, 10). It then parents the component under root, deactivates its GameObject and returns it. RagePopup, InfoPopup and Chat all go through it. Levels writes the same steps by hand for SettingsVolumePopup and CrossPromoPopup: it sets transform.parent and calls SetActive(false), but it never sets the depth. So those popups probably keep whatever position the prefab gives them rather than standing in front of the field. The cause is that the helper is private to one builder, so the other builder had to repeat the steps and missed one.

I'll move the helper as it is, summary comment included, into Scene as a public static method next to Set. Every builder already uses Scene for Object, Text, Sprite and Set, so that is where it belongs. I could copy the method into Levels or just add the position line there, but that keeps two versions that can drift apart again, which is how this bug happened. In Battles, the three call sites change to Scene.Prototype and the private copy goes. In Levels, the two hand-written blocks collapse into calls to Scene.Prototype.

One edge case: the depth is only set when the component is a Popup. SettingsVolumePopup and CrossPromoPopup come from Prefabs.Popup<T>, so they are probably Popup subclasses, but I still need to check that. Chat is not a Popup and keeps its own z of 5 from Scene.Object. A test should build both scenes and check three things. Every Popup prototype sits at z 10 under its root and is inactive. Chat keeps z 5. The Levels popups now match the Battles popups.